Many CSV exports begin with a title line such as "Invoices of May" before the real header. Import preview then treats the title as the header row, which gives wrong column names and samples. Users need to say which row holds the headers for each worksheet. Also, after a preview is edited and saved as CSV, loading it again should give back each cell whole, even one that contains the delimiter.

Import preview goes through the client that ImportServiceClientFactory.Create builds. LoadPreviewData takes the format, the bytes and a sample count. For CSV it probably takes the first line as the header, so a leading title line becomes the column names. I want callers to pass a per-worksheet header row, keyed by worksheet name ("default" for CSV), as an optional argument so existing calls keep working. The reload in my test uses the plain overload, so when no map is given the header should still come from the first line. I treat the row number as 1-based: row 2 of "Invoices of May\nNumber;Customer\nI-1;Smith\n" is the "Number;Customer" line. Nothing above the header may leak into the samples.

The second risk is the round trip. SavePreviewData for CSV probably writes cells joined by ';' with no quoting, so "Smith; Jones" would split into two fields on reload. The writer needs to quote such values and the reader needs to unquote them, and the space after the semicolon should survive. The test pins three things: the column names come from the chosen row, the only Customer sample is "Smith", and a saved preview built from PreviewWorkbook, PreviewWorksheet and PreviewColumn reloads with "Smith; Jones" intact. The test file also needs System.Collections.Generic for the Dictionary.